In the 1v1 PVP result screen, if the opponent has already left the match, the Rematch button still becomes clickable in one-on-one mode. A player can then ask for a rematch against someone who is gone. When the opponent has exited, Rematch should stay disabled. Other modes should behave as they do today.

In ShowNormal, I set rematchButton.interactable to false when data.opponentInfo.state is PlayerState.EXITED, and then I call adjustButton. adjustButton runs near the end of both show methods. In one-on-one mode it enables Rematch and overrides anything set earlier, so it undoes the exit check. The existing comment even says so. The cause is simply the order of these calls.

I could move the exit check into adjustButton. But adjustButton is shared with the other show method, and it doesn't take the opponent data. Changing its signature would spread further than I need. So I'm repeating the exit check right after adjustButton in ShowNormal, which makes it the final say there. I'll keep the earlier check, since it still covers any other button setup in that branch. I'm also rewording both comments so they describe the new order. A test should cover one-on-one mode with an EXITED opponent and expect Rematch to be non-interactable. A second case should have a present opponent and expect it still enabled.